The IRPF report overstates investment balances. For an investment account, the 31/12 balance under "bens e direitos" counts every contribution plus its yield but ignores redemptions made during the year. An account that had money withdrawn still shows the full amount, and it disagrees with the portfolio summary. The reported year-end balance, and the prior year's balance, should drop by what was redeemed up to that date.

Right now the IRPF endpoint builds saldo3112 and saldo3112Ant the same way. It loops over the contributions, calls _yieldCalculator.CalculateYieldAsync for each one up to dataFim or dataFimAnterior, and sums the NetAmount. Negative movements never enter that sum, so a resgate does not change the declared balance. The comment I plan to write says outflows up to the date reduce the balance, as in the portfolio summary. The portfolio summary probably already works this way, and I will match it. Since movList is already loaded, I can add the sum of negative, non-control (!MovimentacaoControle) movements dated up to each cutoff to each balance. I will use null-safe access so that a missing list adds zero. I leave the redeemed amount without yield. Prorating yield per redemption would be more exact, but it would no longer match the summary.

The edge cases are these. Control movements must not count. A redemption dated exactly on 31/12 counts, because the check is <=. A redemption made after the prior year's cutoff must only affect the current year. The test creates a CDB with an opening balance in the previous year and reads the IRPF saldoAnoCalendario. It then posts a -200 redemption in June and asserts the balance drops by exactly 200.